On the game results tab, leaving and coming back resets paging to the first page and empties the gathered match list while the shown list stays. The next scroll then loads the wrong page or misbehaves. A reply with an empty data array can also break loading. Paging should continue where it left off, and an empty page should just end loading.

Today Init always sets nowPage and totalPage to 1 and replaces TeamMatchDataList with a new list. It then fetches only when _Filler.TeamMatchDataList is empty. On a reopen the filler still holds the old rows, so nothing is fetched, but the counters and the gathered list have been wiped. The next scroll asks for page 1 again and hands the filler a list that no longer matches what it shows. I move the reset inside the empty-filler branch, so a reopen keeps the existing list and counters and goes on from the next page. Clearing the filler and refetching everything on each open would also fix it, but that drops the intended "reopen keeps the list" behaviour.

Separately, the reply handler reads dataObject[0] before checking for a startDate. With an empty data array that index probably throws. I check dataObject.list.Count == 0 first and treat that case as an empty page, like the missing-startDate case. GameWatch and Panel_MyGame share both patterns and need the same fix. A test should switch to another tab and back, scroll, and assert the row count is unchanged (26 in the current fixture) with no errors logged.